The heat map's layer weights are mishandled whenever they don't add up to exactly 1. The ambient weight gets thrown away and replaced, and it goes negative when the other weights add up to more than 1. Also, when every blended value is the same, the displayed value is a division by zero rather than a real number. Weights should be normalised sensibly, and flat data should show as zero.

Right now `Normalise` sums `Layers`, and if the total is anything other than exactly 1 it overwrites the last (ambient) weight with 1 minus the total and forces `Total` to 1. That means the multiplier under `if (Total!=0)` never does anything. A total below 1 loses whatever ambient weight was set. A total above 1 gives a negative ambient weight. The exact float comparison also catches sums that are only a rounding error away from 1. I'll split the two cases. A shortfall is added onto the existing ambient weight. An excess is left alone so the existing multiplier scales it down, which is probably a division by `Total`, though I should confirm what that block actually does.

In `Start`, each value is mapped with `(All-ViewMinimum)/ViewMaximum`. The comment treats `ViewMaximum` as the span. When all values are equal that divisor is zero, so I'll return 0 in that case instead of dividing, which matches the updated comment. A zero divisor could produce NaN, and then the `Mx`/`Mn` comparisons would go wrong. Tests should check that weights summing to 0.6 leave the ambient weight increased by 0.4. They should check that weights summing to 2 are halved with the ambient weight still positive. And they should check that uniform input gives every value 0.